In the form test base class, reaching the program's settings takes the long My.MySettingsProperty.Settings path every time. Form1Tests keeps its own private shortcut for it, so any other fixture built on the base class would have to copy that shortcut. Start also both returns the form and stores it in a field, so tests have two ways to reach the same form. Every fixture should share one way to reach the settings and one way to reach the form.

Today the base class writes My.MySettingsProperty.Settings out in full. It does so in PointSettingsAtPortal, which rewrites updateFeedUrl, downloadsUrl, nxZipUrl and basePakUrl to the portal address, and in the setup, which resets seletectedRom and nameWidth. Form1Tests declares its own private static Settings property that returns the same object. I want that shortcut to live once, in the base class, so derived fixtures inherit it and the base class's own code gets shorter too.

For its access level I'll use private protected rather than protected. The test classes are public, and My.MySettings is probably not public, so a plain protected member exposing it would likely fail with an inconsistent accessibility error. Private protected keeps the property visible only to derived classes in the same assembly, which is all the fixtures need. Once it exists, Form1Tests has to drop its own copy. Otherwise it would hide the inherited one for no purpose.

Start sets the form field, shows the form and waits until downloadsListView has items. It then also returns the form. I'll make it return nothing, so the field is the single handle. Any caller that uses the returned value, whether in Form1Tests or another fixture, needs a look and should switch to the field. Callers that ignore it compile unchanged. This is a refactor with no intended change in behaviour, so no new test is needed. The existing fixtures should still compile, point the settings at the portal and pass as they do now.